The order size helpers repeat the same literal values in many places: the editor's maximum order size of 2140000000, the default notation length of 5 symbols, and the 0.500000000000001 rounding offset. Each copy has to be kept in step by hand, and a reader cannot tell at a glance which numbers mean the same thing. I want each of these values defined once and referred to by name throughout, with no change in behaviour. Formatting, parsing, stepping and clamping must give exactly the same results as today.

The helpers in OrderSizeUtils rely on three bare numbers. The editor cap of 2140000000 appears as an integer in two Math.Min clamps and as the double 2140000000.0 in the step routine, which both compares against it and assigns it. The default symbolCountLimit of 5 is written separately on each of the three ConvertOrderSizeToString overloads (int, decimal, long). The rounding offset 0.500000000000001 is added before every Math.Floor: when computing shownValue, in three of the four branches of the step logic, and when turning a parsed "1.5K"-style string into an integer quantity. Nothing here is broken. The risk is that a future edit updates one copy and not the others, and that the meaning of each number is left to comments.

I'll give each value a single named constant in the class and refer to it everywhere: one for the editor maximum, one for the default symbol count, and one for the just-over-a-half rounding offset. I still need to check whether these constants already exist in the class or have to be declared next to the other members. The types are constrained. The symbol count is a default parameter value, so it has to be a compile-time const int. The editor cap feeds Math.Min alongside an integer quantity, and that result is assigned back to an integer, so it must be an integral const, probably int. An int const also converts implicitly where the step routine compares and assigns it against a double quantity, so one constant covers both the integer and the floating uses. The rounding offset has to be a double const so that the Floor expressions keep their current arithmetic.

I considered a static readonly field or a configurable setting for the cap instead. A readonly field cannot serve as a default argument, and a setting would add behaviour that nobody has asked for. Plain consts keep everything inlined, exactly as the literals are now.

I'm deliberately leaving one literal alone. The 2147483647.0 check when parsing a string is the int.MaxValue overflow guard, not the editor cap, so merging it with the editor maximum would change what parsing returns for large inputs. The comment saying the editor cap is 2140000000 stays accurate. Since none of the callers or signatures change, nothing outside this file should need touching, although it is worth a quick search for other places that hard-code 2140000000 or 5 for the same purpose.

On edge cases, the double comparison in the step routine must still clamp at exactly 2140000000 and then go through Convert.ToInt64. Rounding has to stay identical at the carry boundary, where 999600 becomes 1000K and then "1M". The step branches have to keep their results, for example "5K" with step 1 giving 5001 and "2M" with step 1 giving "3M". If the offset were ever typed as decimal or float, those results could shift, so its type matters more than its name.

Tests should pin the current behaviour down directly. Calling ConvertOrderSizeToString with no limit should produce the same strings as passing 5 explicitly, for the int, long and decimal overloads alike. The step logic should clamp to 2140000000 when stepping past the maximum. The editor-limited parse path should clamp to the same value, while the unlimited path still clamps to int.MaxValue. Finally, "1.5K" should parse to 1500, and 999600 should format as "1M".